After a project is saved, the CAD grid extension's elements keep their folder and grid file paths in the collapsed alias form used for writing. The rest of the session then works with alias strings instead of real paths, until the project is reloaded. Saving should leave the in-memory paths as usable, expanded paths. Separately, when no grid is selected or open, the "add sheets in range", "remove sheets in range" and "show dynamic" controls stay enabled. Using them can run the range logic against an empty or closed grid.

WriteAttributeString collapses CadFolder and GridFileName on each entry of m_pCadGridElements to aliases in place, then serializes them. Its doc comment even states that the elements keep the collapsed form after saving. Only ParseAttributeString expands them, and that runs on load. So any code that reads those paths after a save in the same session gets alias strings rather than real paths.

The simplest fix is to expand each element's paths again with m_oApplication.Aliases.Expand once serialization is done. I'll update the comment so it no longer describes the old behaviour. Serializing a collapsed copy would avoid mutating the elements at all, but these are probably settable members on a shared element type and the serializer takes the array. Round-tripping in place keeps the change local. I'm assuming Expand undoes the collapse for paths that Collapse produced, which is the same assumption ParseAttributeString already relies on. If a write throws partway through, the elements stay collapsed. I'll accept that for now.

For the UI: the branch that shows the "CADGrid.NoGrid" status message disables add, remove and remove-all, but not m_btAddSheetsInRange, m_btRemoveSheetsInRange or m_chShowDynamic. I'll disable those there too. The enabled branch probably needs a look to confirm it turns them back on. Disabling the controls is not enough on its own, because AddDocumentLeafsInRange may be reached from dynamic or extent-change handlers. So it should also return early when m_oMapWND is null, m_nSelectedGridIndex is -1, m_oGridFile isn't open, or m_oCurrentDocumentSheets is null.

A test should save a project, then check that the element paths equal their original expanded values. It should also check that calling AddDocumentLeafsInRange with no selected grid does nothing, and that the three controls are disabled in the no-grid state.